The mixin flags enum in the PHP control-flow nodes can only say how a mixin's members complete (instance or static) and mark the require-extends/require-implements cases. It needs to also record which kinds of members a mixin brings in (methods, constants, properties) and whether the mixin comes from a doc comment tag. It also needs to mark whether that tag states a required relation. Without this, completion and resolution cannot tell these cases apart.

Today the flags enum has values up to RequireImplements = 32, and CompleteMask combines CompleteAsInstanceMember and CompleteAsStaticMember. Nothing in it says whether the mixed-in type contributes methods, constants or properties. Nothing says whether the type was resolved from a doc tag like @mixin or @phpstan-require-extends/-implements, or whether it expresses a required relation rather than a plain mixin. I will add separate bits for Methods (64), Constants (128) and Properties (256), where all three together mean "every member". I will also add a Resolve bit (512) and a Relation bit (1024). I will make these independent bits rather than pack kinds into a single value, because callers can then mask out exactly the member kinds they want.

I will add RelationFromExtends and RelationFromImplements as aliases of the existing RequireExtends and RequireImplements. That way code that reasons in terms of relations can use those names without a second copy of the bits. The code that builds these nodes from doc comments, and the completion lookup, probably still need updating to set and test these bits; I still need to check them. Tests should check that a @mixin with all three kind bits exposes every member. They should check that a mixin with only Methods hides constants and properties. They should also check that a require-extends mixin carries both Relation and RelationFromExtends.